The exp-bar code in BloodCultureLogic computes the now and old fill ratios in two places, and each division casts both operands to float. Only one cast is needed to get floating-point division, so the extra cast on the level's Exp just adds noise to lines that are already dense. Please tidy these expressions so they read more simply, with the bar behaving exactly as it does now.

In both places that compute nowRatio and oldRatio, the code divides the player's exp (NowExp or OldExp) by the level's Exp from Tab_BloodBase, casting both sides to float. The cast that matters is the one on the numerator. Once it is a float, C# promotes the other operand to float whether Exp is an integer type or already a float, so the second cast changes nothing. I drop the denominator cast and keep the numerator cast. Dropping the numerator cast instead would be wrong. If both values are integers, that gives integer division, and the ratio becomes 0 for any partly filled bar.

Nothing else should change. The null checks on dataById and oldLevelBase stay as they are, and so do the comparisons of OldExp against NowExp and OldLevel against NowLevel that decide whether to snap or animate. An Exp of zero was converted to 0f before, so the float division gives the same infinity or NaN as it does today. No other code needs to change. A test should check that for a few pairs of exp and level-Exp values, including a partly filled bar and an exactly full one, both ratios come out the same as before and stay fractional rather than truncated.